The clock-in screen's session label is updated from a timer callback, which touches the UI off the main thread and can crash or fail to refresh. The label should update reliably while a session runs. Ending a break should also stop saving the session at that point.

Timer_Elapsed is a System.Timers.Timer handler, so it runs on a thread-pool thread. Inside it I set sessionDuration.Text, and Android only allows view changes on the UI thread. That is the likely cause of the crash or the missing label updates. The fix is to wrap the whole body, including the null check on Session.session and the try/catch, in RunOnUiThread. I could marshal only the Text assignments, but wrapping everything keeps the read of Session.session on the same thread as the clock-in and break click handlers, so a click cannot null it partway through a tick.

In the branch that disables startBreak and endBreak and re-enables clockIn, I am dropping the Session.session.Save() call. Whether saving is still covered elsewhere needs a look. A test should check that the label updates on each tick without throwing, and that the button states in that branch stay as they are.